The login and SDK-token messages write their string fields at fixed widths given as bare numbers: 256 for the SDK token and 40 for the session key. The session key width is repeated in several message classes, in both the encoder and the decoder. Other packet classes are moving to named, shared sizes. These messages should do the same, so the widths are defined in one place and can be checked against the server's definitions. A mismatch between writer and reader here breaks login, so the bytes on the wire must stay exactly as they are now.

Each of these message classes has a GetBytes that lays fields out at fixed widths and an Init that reads them back at the same widths. MSG_CA_VERIFY_SDK_TOKEN_SYN writes a channel byte, the token at 256 bytes, then the guid and the account at 40 each. MSG_CA_VERIFY_SDK_TOKEN_ACK carries only the session key at 40. MSG_CA_LOGIN_SYN and MSG_CA_SRP_LOGIN_SYN each write a channel byte followed by the session key at 40. Nothing ties these copies of 40 together. If someone changes one of them, or changes the encoder but not the decoder, the fields after it shift silently and the login handshake fails.

The rest of the packet code is already moving to named sizes in CONST_DATA, such as MAX_NICKNAME, MAX_IP_LEN and PAY_ORDER_SERIAL_MAX. I will follow that pattern and use CONST_DATA.MAX_SDK_TOKEN for the token and CONST_DATA.MAX_SESSIONKEY for every session key occurrence. I prefer this to a private constant in each class. The session key crosses three message types, and it is probably what the server side calls these limits too, so one shared name is the point. If CONST_DATA does not yet define these two names, I need to add them, and their values must be 256 and 40 so that the wire format does not change.

I am leaving the guid and account widths as literal 40s in this pass. They are separate fields, and giving them the session key constant only because the number matches would create a false link between them. They can get their own names later, after someone checks what the server uses for them.

The risk I am guarding against is an encoder and decoder that disagree. For each field, Init and GetBytes must refer to the same constant, and I will check every pair, not just the first one I edit. In the SDK token SYN, the token width decides where the guid and account start. An error there would not throw. It would just produce shifted strings, so it is easy to miss.

A test should build each of the four messages with sample values, encode them, decode the result, and assert that the fields come back equal. It should also pin the encoded lengths:
- one byte plus the token width plus 80 for the token SYN,
- the session key width alone for the ACK,
- one byte plus the session key width for the two login SYNs.

These lengths should equal what the literal widths produced before, so any drift in the constants shows up immediately.